The gift shop detail screen carries a lot of throwaway code. For each category (florists, phones, perfumes, confectionery, toys, pets, jewellery, common gifts) it first builds an empty model object and then immediately overwrites it with the first list entry. Before every share or email dialog it creates a bare View and then overwrites it with the inflated layout. Each menu-loading method also copies the API result into a second local variable before using it. I want all of this tidied away, with exactly the same screen behaviour as today, so the file is easier to read and maintain.

Today each category branch filters a cached list by contentID (or compID for jewellery), IsVerified, IsMobClient and, for most, contentType. It declares a typed local such as T_MAS_FLORISTS tmr, assigns it a freshly constructed instance, and on the next line replaces that instance with the list's element at index zero. The constructed object is never read. The share handler on btnGetDirection and the online-enquiry handler behave the same way. They do `new View(this)` and then reassign the variable to the result of LayoutInflater.Inflate, so the first View is discarded as soon as it is made. The menu loaders declare a local called nearbyL, fill it from InvokeApiAsync against "generalservicesapi", and then copy it into a second local called items that the loop actually uses.

Nothing here is wrong in output, but it costs something. Each dead `new View(this)` builds a real Android view bound to the activity only so it can be thrown away. Each dead model construction runs that model's constructor for nothing. The double locals also make a reader wonder whether the two variables ever differ. Other screens in the project follow the same pattern and are being cleaned up the same way, so I'll keep my approach consistent with them.

My fix is to initialise each variable directly from the value it really gets. The model local takes list[0] at its declaration. The inflater local takes the inflated layout at its declaration. In the async loaders I rename the declared-before-try variable to items, assign the API result to it inside the try, and drop the copy. I'll keep the explicit types for the models, as the code already has them. For the inflater, var now infers View from Inflate, which matches what the old variable was declared as. I'm not adding any guard or fallback. The other screens that swallow exceptions into Enumerable.Empty use their own policy, and here the catch still logs to the console and returns early, so changing that would be a separate behaviour change.

Edge cases stay exactly as they are now. If a filtered list is empty, indexing [0] throws at the same point as before, and dropping the preceding constructor call doesn't change that. In the loaders, the catch path returns before items is read, so the compiler's definite-assignment check still holds once the copy is gone. Inflate with a null root still returns a View, so the FindViewById calls on it are unchanged. The email dialog's inflater lives in a different handler scope from the share one, so reusing the name inflater doesn't clash.

The model constructors are probably plain entity classes. Even so, before I remove their calls I'll check that none of them has a side effect worth keeping, such as registering itself somewhere. I'll do the same check for `new View(this)`, though a bare View should have none. No callers outside these methods are affected, because every edit is local.

For a test, the thing to pin down is behaviour parity. Opening each gift shop category should still fill txtGSName with the stripped contentName (shopJewelleryTitle for jewellery) and add it to txtContentHead. The share dialog should still inflate shareLayout with its Facebook and Twitter buttons. The menu list should still fill from the API response, and a failing API call should still leave the menu list unbuilt rather than crash.